Starting Lexinform from the workflow does not open the Lexinform tax-law and business section. The work item asks the service for a version-update parameter instead. It should open the same Steuern-Recht/Wirtschaft view users get elsewhere, so they land on the content they expect.

RunProgAufrufLexinform passes LexinformConstants.LexinformParam.VersionUpdate to lexinformService.CallLexinform. In the service, the switch that builds strLexconParam has no case for that value. It probably falls through with an empty argument, so Lexcon starts without selecting the "Steuern-Recht RZ | Steuern-Recht DVD | Wirtschaft RZ | Wirtschaft DVD" section. The enum is also moving from LX_PARAM_* names to readable ones: None, Lexinform, ElektronischesWissen and the Buchungs-ABC variants. The member that maps to that section is now Lexinform, so the work item should request it directly. The alternative, adding a VersionUpdate case to the service switch, would give one section two names.

The handling of a false return stays as it is. It is only traced, with no message, because the DVD contents are checked online. Other callers of the old LX_PARAM_* names, and whether VersionUpdate is still used anywhere, still need a look. A test should pin down that this work item passes Lexinform, and that Lexinform produces the InstDialog Steuern-Recht argument string.